In the avatar switch window, two things go wrong. Picking an avatar in a room with no level definition throws a null reference, and the switch breaks. After recycling an avatar, the recycle button stays visible even when only one avatar is left. Switching should work normally when no level definition exists, and the recycle option should show only while the player has more than one avatar.

When an avatar is picked, the switch handler calls CurrentLevelDef.IsAvatarAllowed on the RoomManager singleton. It does this twice: once in the else-if condition, and again to compute _isAvatarNotAllowed for the popup. CurrentLevelDef can probably be null in some rooms, and then both calls throw. A missing level definition should mean "no restriction." So I am adding a null check before each call, so that a null definition counts as allowed. That keeps the no-switch-trigger branch working exactly as it does now.

I could store CurrentLevelDef in a local variable, but guarding inline at both sites keeps the change small. The two places must agree, or the popup logic drifts from the condition.

For recycling, OnRecycle only rebuilds the buttons. I am making it also set groupRecycleButton active only when UserInfo.Me.User.AvatarList.Count > 1, which matches the one-avatar rule. Whether AvatarList is already updated when the AvatarKillMessage arrives still needs checking. If it isn't, the count will be off by one.

Tests should cover three cases: selecting an avatar with a null CurrentLevelDef, selecting one inside a no-switch trigger, and recycling down to a single avatar.